When a Lutron meter is chosen by name and connected to the simulator, the window already shows the right sensors, and their readings follow the meter's display. The unit of the reading is not checked, though, and for the DO-5519 oxygen meter it is wrong. In dissolved mode the default concentration carries no prefix, so it does not read as mg/L. The air mode, which should read in %, is not exercised at all. Each meter should show its reading in the meter's own unit, because a wrong unit makes a correct number misleading.

The theory Metre_ChoisiParSonNom_EstConnecteEtSuitLeFlux picks a meter by its combo text and starts the simulator with that model's options. It then checks that the connected sensors carry the expected names, and that the first sensor's displayed value starts at the ramp's starting point and climbs with its slope. Nothing in it looks at the Grandeur of the input, so a wrong unit passes unnoticed. The DO-5519 is the clear case. WOLutronOxymetre builds its default input as a WOGConcentration on 0 to 100 with Prefixe set to "Aucun", so in dissolved mode the symbol is not mg/L. Fixing that default to the "m" prefix, with the comment saying why, is the source fix. The test is what keeps it fixed.

I want the unit to be part of the theory data, not a separate test, because each row already picks a meter and a mode. The expected unit belongs next to the expected sensor names. I add a string parameter and assert it against t_capteurs[0].Entrees[0].Grandeur.SymboleUnite, right after the sensor names are confirmed and before waiting on readings. pH has no unit symbol, so that row expects the empty string. mV and mS are straightforward. For the oxygen meter I add a second row with "--oxygene air", starting the ramp at 20.0, and expect "%". The sensor names stay "Oxymetre,Temperature". This row probably relies on the mode switch elsewhere replacing the concentration default, and that still needs a look if the row fails. Only the first input of the first sensor is checked. The temperature sensor's unit is not the point here.

A related unit slip sits in the step dialog. It shows the step through RetourneValeur and formats its limit through RetourneValeurUniteString. For a temperature, that converts a difference as if it were an absolute value, with an offset. Those calls should use the differential conversion, and the point-by-point acquisition test should pin the default step "1" and the "50,00°C" limit message.